Showing a message longer than 100 characters in the message window breaks it. The per-character fade state only holds a fixed number of entries, so once the display position passes that limit the update loop runs off the end of the array and the message can't finish. Messages of any length should display and fade in correctly, and a skip should still reveal the whole text.

Right now m_dip_chara is allocated once with MAX_LINE_CHAR entries, and its own comment admits that a message longer than that overruns it in Update. The loops that write to it are bounded by m_index, which can climb to m_strNum, the message's character count, and nothing relates that to the array size. The clear-out loop when m_msg is null is bounded by the constant MAX_LINE_CHAR, not by the array's real length. I could clamp m_index or cut the message at MAX_LINE_CHAR, but that would silently drop text. So I'll grow the array when m_strNum is larger than its current length, using System.Array.Resize. Resize keeps the existing entries, and the array never shrinks, so repeated long messages don't keep reallocating.

The size check has to run wherever m_strNum might have changed before the array is indexed. That means after the message is set up, before SetVisible(true), and in the update path after Convert(m_index) runs, both on the instant-display skip branch and on the normal per-character branch. I'm assuming Convert can change m_strNum, which is probably so. The clear-out loop should use m_dip_chara.Length so a grown array gets fully reset. A test should show a message over 100 characters both character by character and with a skip, and check that no index error happens and every character's alpha reaches 1. It should then show a short message after that and confirm the extra entries were cleared.